The cursor and mouse-message helpers are hard to read and review. Mouse-button flags come back as bare hex literals, one of them written with an odd digit count, and the peek call passes an unexplained 0 as its remove flag. Variables are named things like `size` and `tmp`, and some locals only copy a value that is used once. I want this code to say what it means, using the Win32 names for these flags and clear variable names, with exactly the same behaviour, so future changes to cursor handling and mouse-move posting are easier to check.

The cross-hair cursor setter builds a tag string from `CROSS_HAIR_CURSOR_TAG_NAME`, `nSize` and `nBoxSize` and compares it with the control's current cursor tag. If the two match, it returns early. Otherwise it creates a new cursor, tags it, assigns it to the control, and releases the old one when the old tag contains the cross-hair name. The logic is fine, but the tag is held in a variable called `size` and the cursor in `tmp`. That makes `tag == size` look like a comparison between a tag and a number. I'll rename them to `newTag` and `newCursor` so the early return and the later release read plainly.

`PostMouseMoveEvent` copies `WM_MOUSEMOVE` into `wmMsgFilterMin` and passes it as both filter bounds. It also passes a literal 0 as the remove flag, and a comment has to explain that 0 means "only peek". Further down it copies `ctrl.Handle` into `hWnd` just to use it once in `PostMessage`. I'll pass `WM_MOUSEMOVE` directly, use a named `PM_NOREMOVE` on `User32`, and use `ctrl.Handle` inline. The comment can then refer to the name rather than the number. `PM_NOREMOVE` has to be 0 and match the type of `PeekMessage`'s last parameter, so the call keeps peeking without removing anything. Reading `ctrl.Handle` twice is harmless because the handle already exists by the time the earlier peek has used it.

`ConvertMouseButtonsToWin32API` returns raw values: 0x0001, 0x002, 0x0010, 0x0020 and 0x0040. The short 0x002 for the right button is correct but looks like a typo. I'll add `MK_LBUTTON`, `MK_RBUTTON`, `MK_MBUTTON`, `MK_XBUTTON1` and `MK_XBUTTON2` next to the other Win32 definitions on `User32` and return those. They must keep exactly these values and should probably be declared `uint`, matching the method's return type and the `flag` passed to `PostMessage`. I'm keeping the conversion as a switch on a single button value rather than rewriting it into a bit-combining loop. This is meant as a pure naming change, and reworking how combined button states are handled would be a change in behaviour that needs its own review.

The same naming cleanup applies to the drawing code alongside this: the clip region handle, the device-caps values, the per-overlay `DrawFigure`, the dataset loop variable, the list of stocked highlight items, and the misspelled `DrawtemLine`. I still need to search for any other callers of the old method name, and for any other place that uses bare `MK_*` or `PM_*` numbers and could use the new constants.

Behaviour should not change at all, so tests should pin down the existing results. `ConvertMouseButtonsToWin32API` should return 1, 2, 0x10, 0x20 and 0x40 for the five buttons and 0 for `None`. Setting a cross-hair cursor twice with the same sizes should leave the same cursor object in place, and changing either size should replace it with one whose tag encodes both new values.